Analytics event dispatching runs every event payload through a hard-wired default formatter before it is logged. As a result, the log request carries a reshaped version of the event data instead of the data the caller supplied. Logged events should carry the event data exactly as given, so the backend receives the payload the caller built.

Right now the dispatcher creates its own `DefaultEventDataFormatter` as a private field. When it builds the log request, it sets `Data` to `_eventDataFormatter.GetEventData(sessionInfoProvider, data)`, so each payload is reshaped using session info first. I want `Data` to be the event object itself. `Type` still comes from `data.EventType`, and `ClientContext` and `Timestamp` stay as they are. I could make the formatter injectable, but the field is never swapped out, so it is simply overhead. Removing it is simpler than adding a seam nobody uses.

Some things still need a look. The request's `Data` property may be typed for the formatter's output rather than the raw event. `sessionInfoProvider` may now go unused at this call site. The formatter type may have other users. I probably also need to check that serialization of the raw event produces the shape the backend expects. A test should pin down that the `Data` raised through `OnEventLogRequest` is the same instance that was dispatched.